The random lobby battle test checks the result screens, including the roulette's ×500 money reward. It never checks that this money reaches the account, and that the player's own status reads it correctly after the battle. A reward can show on the result screen while the status money is stale or wrong. The test should show that each player's status money after the result matches what the server holds for that account.

Right now the scripted run for each of the four lobby accounts ends with "click BattleResult OnClickFinish" and then "frames 200". Per output, the assertions cover the bonus item panel's "×500" and the FieldStage scene, plus the friend point and friend request lists. None of them looks at money after the battle. So if the client kept a stale money value, or the server's grant never made it back to the header, this test would still pass. I'll extend each script to open the player status from the header with "click Menu/m_Header/PlayerStatusInfo(Clone) OnClickStatus" and wait 60 frames, so that "m_Status/m_MoneyText" ends up in the dump.

I compare against server.User(id).virtual_money rather than a hard-coded sum. Starting balances probably differ per account, and what matters is that the client agrees with the server. I pair the accounts with the outputs by zipping them, which relies on the two staying in the same order. I append "\n" to the expected text so a longer number that only starts with the right digits can't match. One thing to confirm is that the status popup opens from the header while FieldStage is loaded additively.